The identifier-collecting endpoint walks entity graphs recursively. On large or deeply linked graphs this can overflow the stack and crash the request. It also re-walks the same row when the data is read without tracking, because each read yields a new object for the same row, so work repeats. I want the walk to cope with graphs of any depth, and to visit each row only once whatever instance it arrives as.

Right now the action materialises the query and, for each root entity, calls GetIdentifiers, which records the entity's id under its property name. It then adds the entity to a visited set and descends into each navigation value, single entity or collection, by calling itself. Two things go wrong. The recursion depth follows the graph's depth, so a long chain of related rows can blow the stack. And the visited set holds Entity instances, so it relies on reference equality (unless Entity overrides equality, which I should check). With no-tracking reads, the same row comes back as separate objects, so the same subgraph gets walked again and cycles through fresh instances may never close.

I'll replace the recursion with a Queue<Entity> seeded from the query results. The loop dequeues one entity at a time and passes the queue into GetIdentifiers, which enqueues child entities instead of calling itself. Tracking visits by a Tuple of the entity's type and Id keys rows rather than objects. Only the traversal order changes, not the set collected, because ids are gathered into a dictionary either way. The null check at the top still handles null collection members that get enqueued. The visited test runs after the id is recorded, as it does now, so a row reached twice still goes through the id step twice. That is only harmless if the collection stores each id once, which I should confirm. Tests should cover a deep chain that would overflow the stack, a cycle built from distinct instances of the same rows, and null entries inside collections.